The device catalog gives no way to describe how a controller's pulse generators (PTO, PLS, PWM and frequency generator) map onto its I/O. A controller created from the catalog therefore has no such mapping in its technical configuration, and everything downstream that needs to know which outputs each generator drives, with which masks, access rights, defaults and required flags, has nothing to use. Catalog authors should be able to declare, per controller, one mapping for each generator index and type. Those mappings should be loaded with the device and carried into new devices built from it.

The device reader builds a catalog device from its XML element, fills in things like ConfForSpecialModule and returns. Nothing reads pulse-generator data, and the catalog device has nowhere to hold it. So I will give the catalog device a list of PulseTrainOutputMapping, initialised in the constructor the same way as Connectors and TwidoReferences. The module editor will copy that list into technicalConfiguration.PtoIoMappingCollection whenever it is not empty. That copy is shallow, because ToList makes a new list that holds the same mapping objects. I still need to check that nothing edits those objects in place and so changes the catalog.

Each mapping element carries a Type, which picks the concrete subclass: PtoMapping, PlsMapping or PwmMapping. Any other type falls to FreqGenMapping, and that includes None. The subclasses expose different I/O properties, so a reader hand-written for each type would keep growing. Instead, each Io child names its target property, and I set a PropertyMapping on it by reflection, then record the name in Properties. Access defaults to Write when it is absent, and Required counts only a case-insensitive "true". I still need to check how IntAttribute treats a missing Index, SharedIndex, Mask or Default.

The type names catalog authors use must resolve to the right generator. Today "Pulse" is an alias of Pls, but in this context a pulse output means a pulse train, so I will move it to Pto. Mixed currently has its own value, 5. It really means a generator that is not yet configured, so I will make it equal None. Both changes alter what existing enum parsing returns, so other users of PtoTypeEnum need a look. Enum.Parse is case-sensitive and throws on an unknown name. An Io name that matches no property makes GetProperty return null and the call fail. For bad catalog data I am content to fail loudly.

Tests should parse an element of each type and check the subclass it produces, plus Index, SharedIndex, and each Io's Mask, Access, Required and DefaultValue. They should also cover the Write default and the contents of Properties. "Pulse" should yield a PtoMapping, and a device with mappings should end up with a populated PtoIoMappingCollection while one without mappings does not.